The real-estate (nieruchomości) tab forgets its layout between sessions, unlike the expenses and income tables, whose grid settings are kept in the user's program settings. Users want the tab's arrangement saved when their data is stored and restored at their next login.

Right now zapiszUstawieniaGridow only copies UstawieniaGrida from zakladkaWydatki and zakladkaPrzychody into the user's UstawieniaProgramu, each guarded by a null check. ZapiszDane then writes those settings to the database. zakladkaNieruchomosci is never asked for its state, so any layout the user sets there is lost. I'll follow the same pattern: if zakladkaNieruchomosci exists and reports non-null UstawieniaKontrolki, store them in UstawieniaKontrolkiNieruchomosci. The tab is a composite control rather than one grid, so it probably exposes a control-level settings object and not a grid one. The null-conditional guard matters because the tab may never have been created in a session. In that case the previously stored value is left as it is and not wiped. I'll also extend the method's summary to mention the new tab.

Saving alone is not enough. Where the tab is built, after its Remonty and Platnosci collections are assigned, it needs UstawUstawieniaKontrolki called with the stored value, which may be null. The settings class also needs the new property persisted. A test should round-trip the settings: change the layout, save, reopen, and confirm it is restored. It should also check that a session which never opens the tab keeps the earlier saved value.